In the statement converter's fallback paths for an unknown object type and an unknown object member, the local stack that holds argument lists is named `foo`. The name says nothing about what it holds, which makes these branches harder to read and review. The stack should get a name that describes its contents. Behaviour must not change: the same warnings, the same fallback call and the same written output.

In both fallback branches, the code first reports a warning: "ErrUnknow_ObjectType" in one and "ErrUnknow_ObjectMember" in the other. It then builds a System.Collections.Stack called `foo` and pushes the single `nArgs` onto it. As the existing comment says, the list is wrapped in a stack so the fallback can append it. The stack goes to PushMemberFallback, and the result is popped and written with the indent and "\r\n". The name `foo` hides the fact that this is a stack of argument lists. I'll rename it `argLists` in both places. This matches the naming cleanup in the same series, such as `flag` becoming `expanded` and `text1` becoming `code`.

This is a pure rename, so the order of Push and pass, the warning keys and the output stay exactly as they are. I keep the two branches as they are and don't factor the shared block into a helper. Doing that would go beyond a naming cleanup. I need to check that `argLists` doesn't clash with another local in the enclosing method scopes. A good test runs a conversion that hits each fallback and confirms the warning and the emitted line are unchanged.